The converter classes in ZenreTix.Services84.Converters refer to the ZenreTix.CRM.Services namespace through the alias WVCF. The name is unclear and tells a reader nothing about which side of a mapping a type belongs to. Each converter maps a type both ways between the Services84 model and the CRM services model, so every signature depends on telling the two apart at a glance. The alias should be renamed to something that plainly names the CRM services side, and the same name should be used in every converter. No mapping behaviour should change.

Each converter, QuoteVersionValidatedConverter among them, declares the alias WVCF for ZenreTix.CRM.Services. It uses that alias for the CRM-side type in six places: the parameter of ToServices84, the return type and object construction in FromServices84, and the same spots in the array overloads. The unqualified type name, such as QuoteVersionValidated, is the Services84 type. So a reader has to remember that WVCF means "the CRM contract" to follow the direction of a conversion. Renaming the alias to CrmServices makes each signature read the way it behaves: ToServices84 takes a CrmServices.X and FromServices84 gives one back.

The alternative is to drop the alias and write the full ZenreTix.CRM.Services prefix everywhere. That makes long signatures longer and adds nothing. A using directive that imports the whole namespace would be worse, because both sides share type names like QuoteVersionValidated and Area, and the references would become ambiguous. An alias is still needed; only its name is wrong. The rename has to cover every reference in a file, including the `new WVCF.QuoteVersionValidated[...]` array allocation in FromServices84. It also has to reach every converter using the old alias: AreaConverter, SatelliteConverter, StatusMonitorConverter, ReportEntityConverter, ResourceOverrideConverter and probably more. Otherwise the project ends up with two names for one thing. A project-wide search for WVCF afterwards should find nothing. Nested converter calls such as AssociateConverter.FromServices84 don't use the alias, so they are unaffected.

Nothing in the method bodies changes. The null checks, the per-index array loops and the field copies stay as they are. A using alias is purely compile-time, so the public extension method signatures resolve to the same CLR types. A clean build is the main check. Round-trip tests for null, empty and populated arrays should still pass unchanged.